When a report has a subreport whose definition is malformed, the problem is swallowed while the subreport is loaded, so users get a confusing result instead of a clear error. Subreport lookups also don't tell the resource locator that a report is being requested, so custom locators cannot resolve subreports differently from other resources. Subreport loading should report definition errors and ask for the resource as a report.

Today the subreport resolver finds the subreport through the resource locator and parses it with PersistenceFilter.Load, passing suppressErrors: true. A broken subreport definition is therefore probably tolerated, and any failure shows up later and farther from its cause. I will drop that argument so load errors surface at the point of loading, where the subreport item is known. The lookup helper builds ResourceInfo from the subreport name alone. I will pass ResourceType.Report so a locator can tell a report request from an image or other resource. That is better than having each locator guess from the name. The existing checks stay as they are: an empty name still throws DataBuilderException.SubreportNotSpecified, and the SemanticDP data provider check still runs before registration.

The SemanticSubreportNotSupported message becomes Properties.Resources. A bare Resources probably clashes with another type or namespace once the surrounding code changes. Related configuration types, such as IConfigurationProvider, are going away elsewhere, so the callers still need a check. Tests should show that a malformed subreport now raises an error, and that the locator receives a request typed as a report.